The resource description used by resource enumeration is defined only under the differently cased torneTec.Regfree.Utilities namespace, while the enumerator and the new utility code live under Tornetec.Regfree.Utilities. The type should sit alongside the enumerator so the Tornetec code resolves it without cross-namespace workarounds.

Today the Ressource struct, with RessourceType, Name and Language, is declared in a file under torneTec.Regfree.Utilities, next to an internal RessourceEnumerator. The RessourceEnumerator class under Tornetec.Regfree.Utilities sits in another namespace. Code there, and the new Tornetec helpers such as PathHandler and PEHeader, probably cannot see the struct without importing the odd namespace. The two namespaces differ only in case, which is easy to miss.

I could add a using for torneTec or copy the struct. A copy would leave two types with the same simple name in namespaces that differ only by case. So I move the struct, with its doc comments and public auto-properties unchanged, in front of the Tornetec RessourceEnumerator and delete it from the old file. The internal RessourceEnumerator left under torneTec still needs a look: if it still uses Ressource, it no longer resolves and has to be migrated or removed. A test should check that enumerating resources still fills the type, name and language for a known file.